When a chest opens, the "chest open" sound always plays, and no caller can turn it off. Some flows need the chest to open silently. Probably they play their own audio, or several chests open in a row. Callers should be able to suppress the sound per chest. Every other part of the opening should stay the same.

Right now `OnChestOpen` in `ChestNotification` always calls `Singleton<SoundEffects>.instance.PlaySound("chest open", ...)` at the camera position. Just before that it reads `currentReward`, and after it sets up the shake, with a duration of .5 and a force of 5. The sound is hardcoded, so a caller that doesn't want it has no way in. The class already handles per-chest behaviour through public auto-properties like `autoSpin` and `finalChest`. I'll add one more boolean property of the same kind, which defaults to false so existing chests keep playing the sound. Inside `OnChestOpen` I'll guard only the sound call with it.

I prefer this to a parameter on `OnChestOpen`. The method is probably triggered from an animation event or a callback that can't easily pass arguments, and a property set at construction matches the pattern the class already uses. The shake and the reward handling must stay untouched. I still need to check which caller should set the flag. A test should confirm two things. With the flag left false, opening still plays "chest open". With it true, no sound plays, but the reward and shake proceed as before.